When an action or function is queued with a very short or zero delay, its timer can fire before the entry is registered in the active-timer collection. The callback then finds no record of the timer, which can break cleanup, repeats or callbacks. Queuing should make sure a timer is fully tracked before it can run, whatever the delay.

Right now each queue method constructs a System.Threading.Timer with the real due time and a zero period, and passes it straight into ActiveTimers.TryAdd. The timer starts counting as soon as the constructor returns, so with a small Dueue (and the zero-period branch that clamps Dueue to TimeSpan.Zero) the callback can run on a thread-pool thread before TryAdd has stored the TimerInfo. TimerCallbackDelegate probably looks up or removes the entry keyed by the delegate, so a callback that wins this race sees nothing and the timer may leak or its callback may be lost.

I'll create the timer dormant with Timeout.Infinite for both due time and period, register it, and only then arm it with Change(Dueue, TimeSpan.Zero). I'll do both steps under lock on SyncObject. The callback path probably also takes that lock, and if so it cannot act on the entry until registration is complete. That needs checking. Just reordering without the lock would close the main window but would not keep the callback away from half-finished state. The same fix goes into both the action overload and the function overload with ActionCallbackPair. TryAdd can still return false when the delegate is already queued. In that case the new timer is still armed without being tracked, which deserves a look. A test should queue with zero delay many times and assert that every callback observes its entry in ActiveTimers.